When a zombie walks into the spike trap, each contact spawns two blood bursts instead of one. One is turned to the intended angle and the other appears at the spike's own rotation, so the splash looks doubled and half of it points the wrong way. It also creates more particle objects than needed on every hit.

This happens for every zombie type the spikes handle. Each contact should produce exactly one blood burst, at the intended orientation. Damage, the bloody-spike texture swap and the spike's remaining-use count should stay as they are.

In spikes_impact, each branch for a zombie kind does the same things in the same order. It instantiates Blood_bust at the spike's position and rotation into myObject and sets myObject's eulerAngles to (27, -77, -90). It swaps the MeshRenderer's mainTexture to Bloody_spikes. Then it calls Instantiate(Blood_bust, transform.position, transform.rotation) a second time and discards the result. After that it decrements spike_live_cout, takes Parent_zombie from the collider's Send_to_parent, and calls body_damage(damage, false, false) on that zombie's gore component. The gore components are zombie8_gore, zombie01_gore, zobmie2_gore, and zombie3_gore through zombie7_gore.

The second Instantiate is the cause. It is never stored and never reoriented, so every contact leaves a second burst facing along the spike's own rotation next to the corrected one. The eight branches look copy-pasted from each other, which explains why all of them carry the same extra call.

There are two ways I could fix this. One is to delete the first instantiation and the eulerAngles line and keep the bare call. The other is to delete the bare call. I'm keeping the reoriented one. The explicit rotation of (27, -77, -90) is clearly the intended look, and the bare duplicate is the one nobody configured.

The copy-paste also makes me want to fold the eight branches into one helper that spawns the burst, swaps the texture, decrements the counter and then calls the right gore component. But each branch reaches a different component type, and some names are odd, like zobmie2_gore. A refactor like that would widen the change well beyond the bug. So I'm removing the one redundant line in each branch and leaving the rest of each branch untouched.

The order of everything else stays the same. The texture swap still happens before the decrement, and body_damage is still called once per branch with the same arguments. Whatever the spike does when spike_live_cout runs out is untouched. The weapon scripts have a similar doubling in their aim branches, where a muzzle particle and shot sound were spawned on top of the regular shot effect. Those are being cleaned up alongside this, so effects are spawned once per event across the board. I should still check any other hazards or scripts that reuse the same Blood_bust pattern. The same double-spawn was probably copied there too.

A test should place a zombie of at least one kind, ideally several, against a spike and let one contact register. It should then assert four things: exactly one Blood_bust instance exists, and it carries the (27, -77, -90) euler angles. The zombie's health dropped by the spike's damage exactly once. spike_live_cout went down by one. A second contact should add exactly one more burst. Checking more than one zombie kind guards against a branch that was missed, since each branch is separate code. Zombie types whose gore component name differs, such as zobmie2_gore, are worth including specifically.